Several things in the lab Excel filler misbehave. After the "..." progress indicator runs more than once, every timer tick adds several dots instead of one. A workbook with several sheets but without both the FAM and HEX sheets is treated as a plain workbook, when it should be rejected as an unknown type. Reading and writing cells ignore the sheet that is passed in. Sample numbers written in lower case in the sheet never match the database, so their results are never filled in. Each of these should behave as expected so the filled workbook is correct.

The dot problem comes from the timer setup. Each time the progress indicator starts and the timer is not already enabled, the code sets the interval, subscribes timer_Tick to timer.Tick and starts the timer. Stopping the timer does not unsubscribe the handler, so every restart adds another copy and one tick appends one dot per subscription. I could unsubscribe before subscribing each time, but the handler never changes, so it is cleaner to subscribe once in the MainWindow constructor after InitializeComponent. The start path then only sets the interval and starts the timer.

Workbook classification sets excel_type to plain_excel before it checks anything. A single sheet confirms plain, and the multi-sheet branch only overrides the default when both FAM and HEX are present, so any other multi-sheet workbook ends up as plain. I will start from _EXCEL_TYPE.unknown instead. A single sheet still becomes plain, a workbook with both sheets still gets the results type, and everything else stays unknown. I still need to check that the code after classification refuses unknown with a clear message instead of falling into one of the processing branches.

GetCellValue and SetCellValue take a sheet argument but use the excelWorkSheet field, so callers have had to point the field at the sheet first. FindSampleNumbers has a parameter named excelWorkSheet that hides the field, which makes this easy to get wrong. Both helpers should use their sheet parameter. Callers that pass a different sheet from the one the field holds will now read and write the sheet they name, so I need to go through the call sites and check that each one passes the sheet it means. Any code that only sets the field so these helpers work can probably go, after a look.

When sample numbers are matched, the database value is upper-cased but the sheet value is not, so a lower-case letter in the sheet never matches. The SQL lookup probably ignores case under the server's collation, so the in-memory comparison should too, and I will upper-case both sides. The first-match behaviour stays as it is.

Tests should check four things. After starting the indicator several times, one tick adds exactly one dot. A multi-sheet workbook without both FAM and HEX is classified unknown, while single-sheet and FAM-plus-HEX workbooks keep their types. GetCellValue and SetCellValue act on the passed sheet even when the field points at another sheet. A lower-case sample number in the sheet picks up its database result.